AddQuad's parameter names are misleading. Its four flags decide whether each vertex gets the noise offset. Two of them are named useColor1 and useColor2, which suggests they affect colour. The other two are named use3Noise and use4Noise, so the set is inconsistent. Callers pass these flags by name, which spreads the confusion. The names should plainly say what each flag does.

Today AddQuad takes four booleans, and each one picks whether the matching vertex goes through HexMetrics.Perturb before it is added to the vertex list. The doc comment already says each flag controls noise for that vertex, in order. The first two are named useColor1 and useColor2, though, and colour is really handled separately by AddQuadColor. That makes the signature misleading. I will rename all four to a uniform perturb1 through perturb4 so each name says exactly what the flag does. The defaults and the body's logic stay the same: each flag is still true by default and still picks Perturb(v) or v.

Because callers use named arguments, every call site has to be updated too. That includes the ones that pass only the first three flags and leave the fourth at its default. The mesh output is unchanged, so I only need to check that the project still compiles. I should also search for any other named-argument callers that still use the old names.